In the floor-slab (forjado) structures control panel, editing a field such as total depth, lightening block, joist width, joist spacing, compression layer thickness, board thickness or recessed block does not reliably store the typed value on the highlighted element. The handlers read from fixed text boxes on the current characteristics panel, not from the box the user actually edited. This breaks if that panel has been rebuilt or swapped, or if the handler is wired to another box. Each edit should store exactly what the user typed in that field.

Right now cambio3, cambio8, cambio9, cambio10, cambio11, cambio11a and cambio12 each copy a value into the element at array_controles(panel_resaltado.Tag). The value they copy comes from panel_car_actual, from DATO3, DATO8, DATO9 and so on. That is the problem. The handler trusts that panel_car_actual points at the panel holding the control that raised the event. If the characteristics panel is recreated, reassigned, or not yet set when a TextChanged fires, the handler reads the wrong box or a stale one, or hits a null reference. The event already passes in the control that changed, so it makes more sense to read the text from there.

So I'll take sender.Text in each handler. I considered a guard that checks panel_car_actual first, but that keeps the coupling and only hides the mismatch. Reading from sender also means one handler can serve a control on whatever panel instance it is wired to. sender is typed as Object, so sender.Text depends on late binding. That works only if Option Strict is off in this file, which I probably have to confirm. If it is on, I'd need a cast to TextBox or Control. The indexing by panel_resaltado.Tag stays the same, so the choice of target element is unchanged.

It's worth checking where these handlers get attached with AddHandler, to be sure each one is hooked only to the matching DATO control. Otherwise sender could be some other field. A test should fill each field on a freshly built panel and then check that the matching property on the highlighted element (sCanto_total, sBloque_alig, sAncho_vigueta, sIntereje_vigueta, sEspesor_CC, sEspesor_tablero, sBloque_alig_ret) holds exactly the typed text. It should also cover the case where panel_car_actual has been swapped out.